When a DataFactory call fails, for example an update against a table that does not exist or a call to a stored procedure that does not exist, the method logs the error and rethrows it. The database connection it opened is left open, so it never goes back to the pool. Over time, failed calls could use up the pool. Every DataFactory call should give its connection back whether it succeeds or throws. Callers should still receive the same exception, after it has been logged. The tests should prove the connection is released in both cases.

Each DataFactory method opens a SqlConnection, or an OracleConnection, or, in the "ace" case, an OleDbConnection. It runs the command inside a try block. The catch block calls Logger.Error and rethrows. Nothing in that catch path closes the connection. A failure therefore leaves the physical connection checked out of the pool until the garbage collector finalizes it. The success path probably closes the connection already, but I want the tests to confirm that rather than assume it.

The smallest fix that fits the existing structure is to close whichever connections are non-null inside each catch, just before the rethrow. That means closing destination_connection and destination_connection2 with null-conditional calls. Rewriting every method around using blocks would be cleaner in principle. However, the methods share the same try, switch on provider, and catch-log-rethrow shape, and a local close in each catch keeps that shape and the logging order intact. In the "ace" branch, the OleDbConnection is currently declared inside the switch case. I have to hoist it next to the other two variables, initialise it to null, and close it in that method's catch. Otherwise the catch block cannot reach it.

The harder part is the test, because "the connection was released" is not directly observable. I plan to use the pool itself as the probe. I open a connection with the K2ConnectString connection string, read its ClientConnectionId, and close it, which leaves one idle connection in the pool. Then I run the DataFactory call. Afterwards I open another connection and compare its ClientConnectionId. If the call took the idle connection and returned it, the pool hands that same connection out again and the ids match. If the call leaked it, the pool has to create a fresh physical connection, and the id differs. This only works if DataFactory uses the same connection string, and therefore the same pool, as the probe. That still needs a look in DataFactory.

I wrap this in a generic helper that takes a Func and returns its result, so existing assertions stay almost unchanged. I apply it to the SelectTableSP and LoadPageSP calls across all their parameter overloads, which covers the success paths that return tables. I also apply it to the failing ExecuteNonQuery against a missing table and the failing ExecuteScalarSP against a missing procedure, which covers the catch paths. The comparison sits in a finally block, so it runs even when the call throws.

If the id check fails while a SqlException is propagating, the assertion failure replaces the SqlException. Assert.Throws<SqlException> then reports the wrong exception type, so a leak still fails the test, just with a less direct message. The existing check that the exception message contains "Could not find stored procedure 'NoSuchProcedure'" still shows that the original exception reaches the caller after logging.

The tests should pin down three things. A successful SelectTableSP or LoadPageSP call leaves the pool able to hand back the same connection. A failing non-query or scalar call does the same. The rethrown exception is still a SqlException with the server's message. Other methods that share the catch pattern should get the same close calls, and the rest of the DataFactory catch blocks still need checking one by one.